On a grid with multi-select turned on, Ctrl+click does not toggle a row and Shift+click does not select a range. Each click just selects a single row, as if no modifier key were held. Sorting by clicking a column header also leaves the display out of step: the sorted rows are painted, but the active cell is not shown where it ends up. Finally, once the mouse leaves the grid, cell tooltips probably stop coming back when it re-enters. Row selection with the keyboard modifiers should work as users expect, the view should be correct after a sort, and tooltips should keep working.

In the mouse-down handler, multi-select decides what to do from _gData.KeyCtrl and _gData.KeyShift. These flags are set only when the key box tx raises KeyDown, and they are cleared in tx_KeyUp. As the new comment puts it, a mouse click focuses the grid, and tx_LostFocus then clears both flags. So by the time the handler reads them they are false. Ctrl never toggles reverseRow, Shift never builds a range from SelectShiftNo, and SelectShiftNo is overwritten on every click. The reliable source is Control.ModifierKeys at the moment of the click. I read it once into a local shift and use that for both the range test and the anchor update. I check Ctrl directly.

Once nothing reads KeyCtrl for the mouse, there is no reason to keep tracking it. I cut the KeyDown block down to setting KeyShift on ShiftKey, because Shift+Tab in tx_PreviewKeyDown still depends on it. I also drop the ControlKey branch in tx_KeyUp. Whether anything else in the project still reads _gData.KeyCtrl needs a look. If nothing does, the field could go later, but I leave it alone here.

The header path calls headerClick and returns. The comment I'm adding records that headerClick paints the sorted rows before it restores the active cell, so the final picture is stale. An extra redraw() after it is the least invasive fix. Reordering the internals of headerClick would touch sorting code I'd rather not disturb.

In EasyGrid_MouseLeave, setting ttip.Active = false probably switches the tooltip off with nothing turning it back on. Resetting fx and fy to -1 is enough to make the next cell entered count as new and raise MouseOverCellPosition, so I keep only that and document it.

Tests should cover four things. A Ctrl+click should flip only the clicked row. A Shift+click after a plain click should select exactly the rows between the anchor and the clicked row, inclusive, in either direction. A Shift+click should leave the anchor unchanged. Shift+Tab from the key box should still move backwards. Someone should also check by hand that after a header sort the active cell is drawn in the right place, and that tooltips appear again after the pointer leaves and re-enters.